In the A210 transfer-slip entry screen, the previous-slip and next-slip commands, and the search command handled alongside them, are disabled in ordinary use. After registering a slip, a user cannot step back to it with 前伝票. These commands should be available except when the screen is launched by another client or while a new slip is still registering in the background.

UpdatePrevious and UpdateNext enable their items only if Controller is non-null, IsLaunchedByClient is false, and AsyncRegistorType is not None. The search command's else branch uses the same test without the null check. The comment says these commands are disabled when AsyncRegistorType is None, which is probably backwards. None looks like the idle state, so the commands end up disabled exactly when nothing is pending. The guard that makes sense is against the state where a new journal is being registered in the background, AsyncRegistorType.CreateJournal. Navigating then could load a slip mid-registration.

I'll change the comparison from None to CreateJournal in all three places and reword the comment to match. I'm keeping the existing shape, a negated equality test, rather than listing the allowed states. That way any other async state still enables the commands. The other async states need a look to confirm that's right. The existing A210 test should go further: register a two-line slip, run CommandItemPrevious, and assert that no dialogs appear, the grid shows both lines with their codes and amounts, and the credit total reads 3,300.